The code that receives messages from the network stream rebuilds whatever types the incoming data names, whether or not our program ever sends them. It should only accept what we actually exchange: our message classes, the program's network match data, and plain framework types such as primitives, strings, dates and standard collections. Anything else should be refused while the stream is read, and reported like any other failed read, so that arbitrary types from a peer are never instantiated.

Right now the receive method creates a BinaryFormatter, calls Deserialize on the stream and casts the result to Serialisation. The cast only happens after the whole object graph has been built, so every type the stream names has already been loaded and constructed by then. When something goes wrong, the catch block prints "Probleme pour déserialize un message," plus the message, unless it is the socket timeout (error code 10060), and then returns null. The check has to happen earlier, while types are being resolved, and the formatter's SerializationBinder is the hook for that.

I'm writing a private sealed binder that keeps a list of allowed assembly short names: this assembly (taken from typeof(Serialisation)), "BPM2014" and "BPM2014_METIER" for the match info and its MatchJoue, and mscorlib (taken from typeof(object)). If the assembly is not in the list, I don't resolve the type at all and throw a SerializationException. Allowing all of mscorlib would defeat the purpose, so from it I accept only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, ArrayList and anything in System.Collections.Generic. That namespace also covers the comparers a serialized Dictionary needs. Arrays are checked by their element type, and closed generics by each type argument, so something like a List of a type from another assembly is still refused. The two literal assembly names still need checking against the real project output names.

The thrown exception should reach the existing catch, which probably takes any Exception, so a refused type prints the usual message and returns null. Tests should cover three cases: a normal message round-trips unchanged, a message holding generic collections still works, and a stream naming an unlisted type comes back null.